The solution no longer compiles. Wherever the product and shipping models build a REST request, the unqualified `DataFormat.Json` assignment now resolves to more than one type, so the compiler rejects it as ambiguous. That blocks every build, including the test project that is meant to cover the request helpers and config handling. These requests should keep going out exactly as before: JSON request format, same endpoints, headers and timeouts. The code just needs to build again, without changing what the server receives and without rearranging the imports each file depends on.

In this file, six request builders set `RequestFormat` to `DataFormat.Json`. They are the phone settings POST, the grade and option price POSTs keyed by `PriceBase.StandardDate`, and the condition settings POST, PUT and DELETE. Each one then attaches the JSON body where there is one, sets a 10000 ms timeout, calls `client.Execute` and parses the content. The intent is clear: the request format is RestSharp's JSON format. The short name only works while RestSharp is the sole imported namespace that defines a `DataFormat`.

The build failure is an ambiguous reference. Another namespace in this file's using list probably exposes its own `DataFormat` type, a WPF or project-level one, so the bare name can no longer be bound. The shipping model runs into the same thing, and there the fix includes dropping an unused `Quavelio.ViewModel.Models` import. I should still check which import collides in this file rather than assume it is the same one.

There are three ways out, and the code itself suggests each of them. I could remove the conflicting using, but this file probably depends on it for other types, and removing it would just move the errors elsewhere. I could add an alias directive for `DataFormat` at the top, but that silently changes the meaning of the name for the whole file and hides the conflict from whoever edits it next. Writing `RestSharp.DataFormat.Json` at each site is more verbose, but it is local and cannot bind to the wrong type. It also reads the same in every model that builds requests. So I use full qualification here, in the stock posting file and in the shipping slip file. Where an import is truly unused, as in the shipping file, I also remove it. I need to search the remaining models for bare `DataFormat` uses that would still break the build.

Behaviour should not change at all. Every site keeps the same path, the same Authorization and siteid headers, the same body parameter and the same timeout. The DELETE on condition settings sets a JSON format but sends no body, and that stays as it is. I am not touching the parsing that follows each `Execute`. For example, `JObject.Parse(content.ToString())` on a null or non-JSON response is left as it is, because it is outside the scope of a build fix. I am also not touching the async collection helper or the `APIHandler` constructors. They belong to the same effort, but they do not affect these assignments.

Since the change is only about name resolution, the real check is that the solution and the new test project compile. Beyond that, the tests should pin down the request plumbing these sites rely on. `APIHandler(out bool check)` should report `true` when `Api_Url` is configured. `Post` and `Put` should produce requests with `Method.POST` and `Method.PUT`. A relative resource should resolve against the configured base URL, and an absolute URL passed to `Get` should be used as given. A config round-trip test should also confirm that a written value reads back and that a missing key reads as an empty string.